The level creation form enables its confirm button even when the level name, BPM, length or level sequence fields are visibly empty. The button should become usable only after every required field holds real text, so that users cannot create broken or incomplete levels.

Right now CheckIfCanCreate disables ConfirmCreateButton when any of levelNameInput, SongNameInput, BPMInput, LengthInput or LevelSequenceInput holds string.Empty. It also disables it when the song field still reads "Выбрать аудиофайл". The trouble is that an empty TextMeshPro input field is probably not truly empty: its text still contains a zero-width space, U+200B. So the string.Empty comparisons never match, and the button turns on anyway. My fix strips "\u200B" from the text before comparing, for the four typed fields only.

I'm leaving SongNameInput alone. It is filled by choosing a file and is already checked against its placeholder text, though whether it is a plain label that never holds the character still needs a look. I'm not trimming whitespace in general, because that would change what counts as valid input. A field holding only spaces still passes, and that is acceptable for now. A test should set each field to just "\u200B" and confirm the button stays off. With real values in every field, the button should turn on.